The `hf_trail` command (mark a start with `a`, an end with `b`, then `carve`) has no automated test. A regression in how trails are carved between the two marked points, in how non-admin peer requests are refused, or in how cleared points are handled would go unnoticed. I want a test that covers the whole flow from marking through carving to clearing. It should check that a steep rise becomes a switchback ramp that ends at the target height, and that only admins can carve.

The trails module already exists. `TrailsModule.Plan` is public and gives the list of points a carve will touch, and the command replies and the `HF_TrailReq` RPC route are already in place. The gap is coverage, so I'll add a test next to the existing ones and reuse the same helpers: `Boot.World`, `Ground`, `Ops`, `Delta`, `Boot.Command`, `Boot.Peer`. I'll mark a start at the player's spot, then move the player 15 units along x and 6 units up and mark the end. After carving and running frames, the HUD should show "hf_trail: done".

Rather than hard-coding a step count, I'll compare the terrain op count against `Plan(home, b, 15f, 1.5f).Count`. That keeps the test stable if the planner's internals change, though I still need to confirm those arguments match what the command passes. The height change should be near zero at the start and 6 at the end. Because the endpoints differ only in x and y, a plan point more than 2 units off the start's z shows the path switches back instead of climbing straight. Next, a peer delivering `HF_TrailReq` must be refused with the "[Trails] hf_trail: admins only" log, and the op count must not change. Last, `clear` should reply "Trail points cleared", and a following `carve` should ask to set both points first. A finally block puts the player back and destroys the ground so later tests run clean.